The scrolling classes (the scroll panel, scroll strip, scroll bar and its arrow, track and thumb parts) no longer build against the reworked element base class and host view. The paint entry point, the mouse-wheel and state-change hooks, the child-layout and sizing calls, the container's scroll-bar accessors and the view's element-bounds lookup have all been renamed or reshaped, so these overrides and calls point at members that no longer exist. Scrolling should build again and behave exactly as before: wheel and Shift+wheel scrolling, strip arrow buttons, track paging and thumb redraws.

Right now ScrollPanel, ScrollStrip and ScrollBar override Paint, HandleMouseWheel and ApplyState. ScrollThumb differs from its siblings and overrides OnFlagChanged. ScrollPanel's Paint calls PrepareMeasurement twice, once with the Graphics and once with Content.GetSize(). ScrollPanel.ScrollBarActive reads the container's VerticalScrollBar and HorizontalScrollBar as properties. ScrollTrack asks the XView for the thumb rectangle through GetBoundsOf. The element base class has been reworked around one paint entry point, OnPaint. The HTML paginator already calls body.OnPaint(g), and FlowLayout now overrides RenderChildren and RenderOverlay. So every override here either hides nothing or fails to compile, and every call points at a member that has gone.

The fix is to move each site onto the new vocabulary without changing logic. Paint becomes OnPaint, both as an override and in each base.Paint and pnlContent.Paint call inside ScrollStrip. HandleMouseWheel becomes OnMouseWheel. ApplyState and ScrollThumb's OnFlagChanged both become OnStateChanged. PrepareMeasurement(dc) becomes RenderChildren(dc), and PrepareMeasurement(size) becomes SetSize2(size). The two scroll-bar accessors become method calls, and GetBoundsOf becomes GetElementBounds. I'm assuming those are now the names on Element2, ScrollContainer and XView. The new XView file is long, though, so I still need to confirm that GetElementBounds really lives there with the same meaning, a rectangle in control client coordinates.

I could instead leave forwarding shims under the old names in the base class. I don't want that. A virtual with two names invites subclasses to override the one that is no longer called, and their code silently stops running. ScrollThumb's lone OnFlagChanged already shows that drift. Folding all three parts and ScrollBar onto one hook removes it.

Ordering is the edge case that matters. ScrollBar.OnStateChanged calls the base first and then compares IsLayoutRequested() with the LayoutRequested bit in the incoming flags to decide whether to raise OnRangeChanged. That comparison only works if the new hook has the same semantics as ApplyState, with flags holding the state the base has just applied. I need to check that before trusting it. The three parts just invalidate after the base call, so order matters less there. ScrollStrip calls base.OnPaint several times while it shrinks the content panel around the arrow buttons, and it restores Offset before the final pnlContent.OnPaint. That sequence stays as it is. Only the name changes.

The trailing comments on the renamed methods should follow the new names. The closing "// ...Paint" comments can stay. The paint methods of ScrollArrow, ScrollTrack and ScrollThumb sit outside the regions I'm editing, and I need to check whether they also still override Paint. Anything else in the project that calls ScrollPanel.Paint or HandleMouseWheel directly, or reads VerticalScrollBar as a property, needs the same treatment.

Beyond a clean build, tests should pin down the following. A wheel notch scrolls the panel vertically and Shift+wheel scrolls it horizontally. A ScrollStrip shows its first and last buttons only when the offset allows it, in both orientations. Clicking a track before or after the thumb pages in the right direction. A thumb, arrow or track repaints when its state changes. ScrollBar raises its range-changed event when the layout-requested state toggles.